The Leprechaun's Fortune game code names the reel's "not fading" state and the regular-payline win type differently from the other slot games. Those games are moving to one shared name for each. This game should use the same shared names so it stays consistent with the rest and keeps building. Fade drawing and five-of-a-kind detection must behave exactly as before.

The fade layer loops over reels and rows. It skips a cell when the reel's iFadeState is NO_FADE or the cell's slotSymbolAnimStates entry is INVISIBLE, because other layers draw those symbols. Later, the five-of-a-kind check walks currentWinningLines. A line of type LINE_OF_SYMBOL with a winningSymbolCount of 5 sets bFiveOfAKind and records iFiveOfAKindPaylineIndex. ZeusII, Merlin and CrystalBallCash each spell these same two concepts differently (NONE_FADE, NO_FADE_LANDED, REGULAR, SINGLE_PAYLINE). They are all switching to ReelFadeStates.VISIBLE and WinningLineTypes.NORMAL_PAYLINE, so this file needs the same two substitutions.

I prefer renaming at the use sites over keeping per-game aliases in the enums, since aliases would keep the naming split alive. The behaviour must be unchanged. I still need to confirm that VISIBLE really means "reel not fading" and not "finished fading in". I also need to confirm NORMAL_PAYLINE covers exactly the plain payline wins that LINE_OF_SYMBOL did, not scatter or bonus wins. I should also search this game for any other uses of the old names. A test should show that non-fading reels are still skipped by the fade layer while fading reels draw. It should also show that a five-symbol payline win sets the five-of-a-kind flag and index, while a non-payline win does not.